When a bundle download fails, only the persistent handler hears about the error. The caller's own per-download handler still receives Completed, sometimes with a null Bundle, so callers assume success and break. A failed download should reach the caller's handler as an Error.

Right now, when Loader.Error is non-empty, the coroutine sends an Error event only to PersistantHandler. It then waits on Loader.DownloadComplete and hands dObject.handler the ordinary args, which carry Completed even when loadedBundle ended up null. The comment sitting there admits this. So a caller that only registered a per-download handler never learns anything went wrong and then tries to use a null bundle. The fix belongs where the caller's handler is invoked. If loadedBundle is null, I pass it a fresh BundleDownloadingArgs with Action set to Error, Progress -1, the same Extra, and an Error message naming bundleResource.url. That stale comment goes away.

I key off loadedBundle rather than Loader.Error so that a download that reports no error but still yields no bundle is caught too. Loader.Error may also be stale by that point. The persistent handler's behaviour and the ProceedBundle step look unchanged here, though I should confirm whether ProceedBundle copes with a null bundle. DetachCustomHandler still runs afterwards, so a retry stays possible. A test should make a download fail and check that the per-download handler gets Error with the URL and never Completed, and that a later download of the same bundle can start.